Two work order queries return wrong or failing results. The estimate totals grid adds a line's amount to its first tax only. The Tax column already shows both taxes, so GLTotal comes out short, and no longer matches amount plus tax, whenever a second tax applies. Separately, the labor lines query divides actual amount by actual quantity with no guard, so a labor line whose actual quantity is zero can make the whole query fail. Line totals should include every tax, and labor lines with zero quantity should show a unit rate of zero.

The estimate query over Totals joined to GenLedger, filtered by WONumber, builds three derived values. GLEach uses a CASE that returns zero when GLEstQty is zero. Tax is ISNULL(Tax1EstAmt, 0) plus ISNULL(Tax2EstAmt, 0). GLTotal is ISNULL(GLEstAmt, 0) plus ISNULL(Tax1EstAmt, 0) and leaves out Tax2EstAmt. So on any row with a non-zero second tax, the grid shows Tax and GLTotal values that disagree, and the line total is low by exactly the second tax amount. This looks like a simple omission, since the Tax column right next to it already counts both taxes.

The fix for GLTotal is to add ISNULL(Totals.Tax2EstAmt, 0) to it, wrapped in ISNULL like the other terms so a NULL second tax still adds nothing. I could rewrite GLTotal to reuse the Tax expression, but the select list cannot refer to its own alias. Spelling the three terms out keeps the same style as the line above it.

The labor query returns GLCode, Description, Qty and Each. Each is computed as GLActAmt / GLActQty with nothing guarding it. The estimate query already avoids this with its CASE on GLEstQty, and the comment there says a zero quantity gives 0 instead of a divide error. I'll use the same approach here: CASE WHEN Totals.GLActQty = 0 THEN 0 ELSE the division END, still aliased 'Each'. Returning zero rather than NULL matches the estimate query, and any code reading Each probably expects a number. How that code handles a NULL still needs a look before choosing anything else.

There is one edge case. If GLActQty is NULL, the comparison with zero is not true, so the division runs and gives NULL rather than raising an error. That matches what happens today for NULL quantities. Both queries keep their single positional parameter and their ordering, so nothing in the C# around them has to change.

Tests should cover three things. First, an estimate row with both taxes set, where GLTotal must equal GLEstAmt + Tax1EstAmt + Tax2EstAmt. Second, a row with a NULL Tax2EstAmt, where GLTotal must equal amount plus Tax1EstAmt. Third, a labor row with GLActQty of zero, which must come back with Each = 0 and not error, while a normal row such as 250.00 over 4 still gives 62.50.